Property edits in the grading view models are recorded under a table-specific transaction id. Other view models do the same with their own single-edit ids. Single value changes should use one shared transaction id everywhere, so undo/redo and change tracking treat every simple edit the same way.

Right now the FabricType and ShapeId setters on the grading configuration view model first return early when nothing needs writing. They then wrap the assignment to GradingConfiguration in TransactionManagerHelper.UseTransaction with TransactionIdDefinition.TableTransactionId. Other view models vary. The grading definition setters (DeliverDate, GaugeId, Comment and the rest) and the shape setters (ImageKey, RotationAngle, Opacity, Position, ScaleX/ScaleY) use the table id. The knitting element setters use CommonTransactionIds.TRANSACTION_SINGLE_EDIT. Each of these writes a single value, yet they carry different ids, so anything keyed on the id probably treats them inconsistently.

I'll switch every one of them to TransactionId.DefaultChangeValue rather than add yet another local constant. The early-return guards and the lambdas stay as they are; only the id argument changes. Once nothing uses the old ids, I still need to check whether the now-unused definitions and usings can go. A test should set a property and confirm the recorded transaction has DefaultChangeValue and can be undone. It should also confirm that setting an unchanged value opens no transaction.